The chart date-range code spells out day and hour durations as raw tick literals: 864000000000L for one day, 6048000000000L for seven days and 36000000000L for one hour. Comments sit beside them to explain what they mean. A mistyped digit in any of them would silently shift a chart range, and that is hard to spot in review. I want these durations written in a form whose meaning is plain at a glance, with the explanatory comments no longer needed. Behaviour must stay exactly the same: the default hour and day ranges, the auto-mode period, the day counts and the extended day-mode end date.

Right now the constructor sets the HOURS_MODE end to the selected day plus 864000000000L. It sets the DAY_MODE end to the selected day plus 6048000000000L and sets AutoModeAsPeriod to 36000000000L, and each value has a comment saying what it is. GetChartTimeToNowAsDays and the calendar-day counting method both keep a local lastDayAsTick = 864000000000L and pass it to DateTimeCompare. The DAY_MODE branch that builds dtEnd adds 864000000000L again, with a trailing "1 day as ticks" comment. The values are right, but the reader has to trust the comments, and the digit counts are easy to get wrong.

The framework already has these durations: TimeSpan.TicksPerDay and TimeSpan.TicksPerHour. They are long constants equal to the literals, so swapping them in changes nothing at runtime. I considered a class-level constant for a day, but that only moves the magic number somewhere else. For seven days I'll write 7 * TimeSpan.TicksPerDay rather than look for a week constant, because the factor of seven then reads directly. TimeSpan.TicksPerDay is long, so the int 7 is promoted to long and there's no overflow or int truncation to worry about. The lastDayAsTick locals become pointless, so I pass TimeSpan.TicksPerDay straight to DateTimeCompare. I'll drop the comments that only decoded the numbers. I'll keep the ones that explain intent, such as "midnight to midnight", the adjustment for DAY_MODE's extra day, and "adds one day so the whole last day is inside the range".

Nearby code in other places also does day arithmetic. The day-down button in another form builds a day out of 1000*60*60*10000L*24L, and it probably should use the same constant for consistency. I'll check for other tick literals across the project. Any I find are worth converting in the same pass. I'm leaving the `ChartMode != 2` check alone, since it isn't part of this cleanup.

A test should pin the results exactly. After construction with a given date, the HOURS_MODE end is one day after the start, the DAY_MODE end is seven days after, and AutoModeAsPeriod equals one hour in ticks. The day-count methods should return the same numbers as before for a few ranges, including a start date after today, where GetChartTimeToNowAsDays clamps at 0. The DAY_MODE end date should still land one day past the stored end.